The lobby's init message has a field named `map_id` that does not hold a map. It carries the host's game mode, and non-hosts send -1. Receivers apply it only when the message comes from the host. The name misleads anyone reading the handshake or writing tests against it. The receive path also uses an unclear local name, `recb_init_msg`, and the duplicate-player check uses an unclear flag name, `rble`. Please rename these so the lobby code says what it means, with no change to behaviour or wire format.

Today the sender in `MainMenu_GPGS` fills `msg.map_id` with `Level.GetGameMode()` when `Level.host == 1`, and with -1 otherwise. On receipt, the handler deserializes into `recb_init_msg` and calls `Level.SetGameMode` with that field only if `from_host == 1`. The value is a game mode everywhere it is produced and consumed, so `map_id` is just a wrong name. The surrounding comment already has to explain that it means the mode. `recb_init_msg` is probably a typo for "received", and `rble` in `AlreadyAdded` gives no hint that it records whether the id is already in `ui_players`.

I will rename the field to `game_mode` in `InitMessage` itself: the declaration, `Serialize`, `Deserialize` and the summary comment. I will not add an accessor or keep an alias. The field is written and read positionally as an int32 between `from_host` and `veh_id`, so the byte layout is unchanged and peers still interoperate. I will then update every use in the lobby script. That covers the sender assignment in both branches, the host check and `SetGameMode` call on the receive side, and the later `from_host` check that marks the row as host. The comment there changes to say `game_mode`. `recb_init_msg` becomes `recv_init_msg`, and `rble` becomes `added`. The loop logic stays the same.

The lobby tests build and inspect `InitMessage` through object initializers and field reads, so they need the same rename or they will not compile. They already cover what matters. The host's message carries mode 0 and "excavator", and a non-host's carries -1. A host message with mode 4 sets `Level.GetGameMode()` to 4. The receiver still replies with a spawn point. Any other code that touches `map_id` on this class still needs a check.